On the shift roster (Vardiologio) screen, a user can pick a schedule, assign it to a predefined shift, and then add a new shift (for example "Έκτακτη") through the plus button and its dialog. If that new shift is the only change, saving the roster does not persist it: the "Αποθήκευση βαρδιών" save button stays disabled, or the shift never reaches the back end. A shift added on its own should count as an unsaved change and be stored along with the roster when the user saves, without the user having to edit anything else first.

When the add-shift dialog returns a cell, the component adds the new KeliVardiasDto to VardiologioDto.KeliVardiasDtos and wraps it in a new KeliVardiasVm in KeliVardiasVms. Then it rebuilds the visible cells. The view model is created with no change marker. My guess is that the save button's enabled state, and maybe the save payload too, is derived from view models with HasChanges set. So a shift added by itself looks untouched and is never sent. The DTO list does receive the cell, but that alone is evidently not enough.

The smallest fix is to create the view model with HasChanges = true right where it is added. A brand-new cell is by definition unsaved. The alternative would be to track additions separately, or to compare against the loaded DTOs. That adds state for something the existing flag already expresses. I still need to check two things: that the save path clears HasChanges after a successful save, and that it does not treat a flagged-but-new cell as an update to an existing record.

The UI test should reproduce the exact flow. It seeds an Orario of EidosOrariou 2, selects it in the header combobox, and assigns it to a predefined shift. After the loader is gone, it clicks the plus button, names the shift "Έκτακτη" and saves the dialog. Then it requires the roster save button to be enabled and clicks it. Because saving is asynchronous, the test polls the api/vardiologio/GetAll endpoint for a short while until the new name appears, and asserts that it is there.